Two methods in the accommodation data class have parameter names that don't match what they hold. DeletePropertyType takes a property type id but calls it property_id, and GetAdsbyUser uses the misspelled Useid. Rename them so callers and readers aren't misled, with no change in behaviour.

DeletePropertyType runs the DeletePropertyType stored procedure and binds its argument to @PTypeId, so the value is a property type id. The name property_id suggests a property id instead, which invites someone to pass the wrong key. GetAdsbyUser binds its argument to @UId, but the name Useid reads like a typo for user id. Renaming them to ptype_id and userid makes each name match what the procedure parameter expects. I'm leaving the SQL parameter names, procedure names and method signatures' types alone, so the database side is untouched.

Callers that pass arguments by position are unaffected. Any caller that uses C# named arguments (property_id: or Useid:) would stop compiling, so I'll probably search the project for those before renaming. No runtime behaviour changes. A test only needs to confirm the methods still pass the value through to @PTypeId and @UId as before.